This logic-layer file no longer builds against the current workflow and ORM libraries. The calls that fetch a user's launched workflows (GetUserAddWorkFlowList) pass the record and page counts in a way the library no longer accepts. The names LU_GN_ST and TranHelper are also ambiguous now, because more than one imported namespace offers them. The file must compile again and act exactly as before: the same one-year window, the same first page of at most 1000 rows, and the same count that leaves out rejection nodes, so the pages and counters built on it keep working.

The file has three helpers that call workFlow.GetUserAddWorkFlowList. Each passes the last year as the date window, "5", a page size of 1000 and page 1. Each hands over iRecordCount and iPageCount with out. The workflow library probably declares those two as ref parameters now, so the out call sites no longer match its signature. The same update probably also leaves LU_GN_ST and TranHelper reachable from more than one imported namespace, so the compiler cannot pick one. Sibling files are getting the same aliases, which fits that reading.

For the calls, I switch out to ref. The callee may read a ref argument, so each variable needs a value before the call. The second helper already sets both to 0 just before its call. I still need to check that the first and third helpers set theirs too, and add the initialisation if either does not. I am not adding a wrapper or an overload. Every call only wants the returned list, and the counts are never used afterwards.

For the names, I add using aliases near the existing OA_ADDWORKFLOW and C_USER aliases. LU_GN_ST points to BrateRex.Qx.Public.Workflow and TranHelper to BrateRex.Qx.MMORM. I prefer aliases to full qualification at each use, because the call sites stay as they are and the file already settles clashes this way. One sibling file aliases LU_GN_ST to BrateRex.Qx.Workflow.Domain instead. I need to confirm that this file uses the Public.Workflow type and that its members match what the code reads.

A test should show that the file compiles and that results are unchanged. The list helpers should still return only flows from the last year and only the first page of at most 1000 rows. An error should still give an empty list. For MM_WF_RQ, the count should still leave out flows standing at nodes 2 and 6. Any code here that opens a TranHelper transaction should still commit or roll back as it did before.